When documents are listed for several users at once, paging is wrong. Asking for a page of a given size can return more documents than that size, and stepping through the pages does not cover exactly the documents the count reports: some repeat and others never appear. The page size and page number should apply to the whole combined list, across all the selected users, so that each page holds at most the requested number of documents. The pages together should hold exactly the documents counted for the same filter. An unpaged request should still return everything.

Right now GetDocumentsByUserList loops over the user list. For each user it calls PortalDocumentManager.GetDocumentsList with the filter's year, month range and download status, and passes pageNumber and pageSize straight through. So paging is applied per user. With two users and a page size of three, page 1 is "the first three of user A" plus "the first three of user B", which can be up to six rows. Page 2 is the next slice of each user's documents, not the next slice of the combined list. The count, which probably totals across users, then does not match what the pages hold. The single-user case works, which is why the existing test did not catch it.

I see two fixes. One is a single DAL query across all users with paging done in the database. That is the better long-term shape, but it means changing PortalDocumentManager's query and signature. The smaller fix stays inside this method. I ask the DAL for each user's full filtered list by passing 0 for both paging arguments, which I expect the DAL treats as unpaged and still need to confirm. Then I build the combined Documents list as today and apply Skip(pageSize * (pageNumber - 1)).Take(pageSize) once at the end. That needs System.Linq in the file. The cost is loading every matching document for the selected users into memory. For the sizes involved here that seems acceptable, but I note it.

Edge cases: I only page when both pageSize and pageNumber are greater than zero. Otherwise, including the 0, 0 call, the whole list comes back unchanged, matching the unpaged meaning. A page past the end yields an empty list. The combined order is each user's DAL order, concatenated in user-list order. As long as the DAL ordering is stable, consecutive pages neither overlap nor skip.

The test should add a second user with two documents in the filtered year, so there are four documents over two users. It should check that the count is 4 and that page 1 with size 3 returns exactly 3 documents. It should also check that pages 1 and 2 together, compared by sorted filename, equal the unpaged result. The existing single-user assertions must keep passing.